On the video detail screen, two heart-rate monitor problems need fixing. First, after the user cancels a connection attempt, every later attempt to connect on the same screen stops immediately, so the user has to leave the screen and come back. Second, when a monitor is saved over an already remembered one, the record loses its user, so re-scanning can no longer find the remembered monitor for that user. After a cancel, connecting again should work normally, and the remembered monitor should always stay linked to the current user.

Right now a single CancellationTokenSource is created in OnCreate and used for every connection attempt. The cancel handler calls Cancel on it and leaves it in place. A cancelled source never resets, so every later connect gets a token that is already cancelled and aborts at once. The old comment even describes that as intended. To fix it, I replace the source with a new one right after Cancel, so the next connect starts with a live token. Cancel still comes first, so the attempt in progress is still told to stop before StopUpdates and the dialog dismissal run. The alternative is to create a fresh source at each connect site. That would mean finding every place that reads the field, so resetting at the single cancel point is smaller. I should still check whether anything else cancels the source without replacing it. I also want to know whether the old source should be disposed. Any caller still holding its token probably needs it to stay valid, so I'll leave disposal out for now.

In the save path, an existing row causes the monitor to be built with Id = 1 so InsertUpdateItemAsync overwrites it. That branch never sets UserId. The comment says BtnReScan_Click looks the monitor up by user, so after the second save the lookup probably misses. I'll set UserId = SecurityContext.UserId in both branches and update both comments to match.

For tests, I want two checks. First, cancel and then connect, and confirm the second connect's token is not cancelled. Second, save a monitor twice, and confirm the single stored row keeps Id 1, holds the new address and name, and carries the current UserId, so BtnReScan_Click's lookup finds it.